When an Excel sheet is imported and a data row has an empty first cell, the import breaks: that row, and likely the rest of the sheet, never reaches the grid. Rows with a blank first column should load like any other row, with the empty value kept as an empty field.

When reading a sheet, frmMain builds each row as one comma-joined string and passes it to DataImport. It starts with `Dim data As String = myReader(0)` and then appends `"," & myReader(i)` for each further field up to FieldCnt. An empty Excel cell probably comes back from the reader as DBNull. Assigning DBNull straight to a String fails, so a blank first cell breaks the import. The later fields go through the `&` operator, which probably turns DBNull into an empty string, which would explain why blank cells elsewhere, such as the empty header cell that becomes F002, cause no trouble.

The smallest fix is to call `.ToString` on the first value. DBNull.Value.ToString gives an empty string, so the row becomes ",3,Nagoya". This keeps the joined string's shape and leaves the loop alone. An explicit IsDBNull check would do the same job but add more code.

For the test, I'll add a row with an empty first cell to Book.xls and update the comment in ChoosingAnExcelSheet. The test should then expect 4 grid rows instead of 3, and Ui.Dup should return ",3,Nagoya" after the Osaka row.